Tests that fight on dedicated fields have to set up the session by hand today. Each one passes a field channel key copied into the test file and also repeats the server's fields option with the local address. New siege and bandit tests need the same setup. They also need the second player to keep its stream acknowledged, the way a real bridge polls, so the server sees that player as present and ready. The wanted outcome is that asking for fields in one step gives the whole setup, and that a test player can acknowledge the stream on demand.

Right now the AccountSession constructor takes an optional fieldChannel string and a params array of server options. The caller has to keep those two in agreement. The field battle test does this by holding a fixed hex Channel constant and passing "--fields", "127.0.0.1" itself. The upcoming siege and bandit tests would copy that pattern. I'd rather replace the string parameter with a bool fields. When it is true, the constructor makes a fresh 32-byte random key, hex-encoded in lowercase, and hands that one key to the game runner (and, I assume, the bridge). It also appends the fields options to serverOptions. A fresh key per session keeps tests from sharing fixed state. Since nobody outside needs to know the key, a bool is a narrower interface than letting callers pick one. I'll append to serverOptions rather than replace it, so any other options a caller passes still reach the server.

SteamPlayer currently subscribes, sends snapshotApplied, and throws the reply away. A defender who calls enterSettlement has to acknowledge the events that follow, or the server probably won't treat its state as current. So I'll store the stream epoch from the snapshot and the "through" value returned by snapshotApplied. A public Poll then sends op "poll" with that epoch and through, and records the new through. Poll must use the epoch from the subscription, not a stale one.

FieldBattleTests has to switch to fields: true and drop its constant. The tests should confirm that pressing H lists the defender and the chosen siege reaches MissionState, with Poll called both before and after the prompt. They should also confirm that F on the looters reaches MissionState.